The void-payment dialog hard-codes a 500-character limit on the reason. The other editors hard-code limits too, and these numbers can drift away from the rules the core payment and order types enforce. The reason limit should come from the same source as the domain rule, so the dialog and the core stay in step.

PaymentVoidViewModel.Validate calls errors.Required with a literal 500 for Reason. The doc comment says this matches the payment-note limit, but nothing ties the two together. If the core changes how long a void reason may be, this dialog would still accept or reject the old length, and the user would hit an error later instead of in the dialog. The payment editor has the same kind of literal 500 for Note. The item, add-to-order and customer editors use literal 200 for names, and the item editor uses 10 000 for quantity.

I am reading the limit from OrderPayment in RalraRa.Core.Payments, which needs a new using. I am not adding a shared view-model constant, because the core type owns the rule. I am leaving the doc comment's "500" as it is, though it is worth checking against the core value. A test should confirm that a reason exactly at the core limit passes, that one character over fails, and that an empty reason is still reported as required.